The authentication code returns the outcome of a credential check (password, GSSAPI context, or signed public key) as a type named `calzg`. The name says nothing about what the object is, even though it carries either an authenticated user or a partial-success state with the remaining methods. This makes the login flow hard to follow and review. Related types in the negotiation path are getting descriptive names at the same time. The result type should get one as well, and every place that produces or consumes it should use that name. Authentication behaviour must not change.

Three explicit implementations of `pskyv` in this class return `Task<calzg>`: `fjhmi` for a password, `duhjr` for an SSPI context, and `nlsfn` for a signed public key. All three follow the same shape. They return null when `authenticationAllowed` is false. On full success they return a `calzg` wrapping a new `AuthenticatedUser`. On partial success (`result.ChangePassword`) they remove the method just used from `availableMethods`. If any methods remain, they return a `calzg` built from those methods and `result.User`. The caller's `CompleteAsync` treats null as failure, the multi-factor form as partial success, and the user-carrying form as a full success that either logs in or waits for the user's code. So the type is really the handler for an authentication outcome, and `calzg` hides that from anyone reading either side.

I'm naming it `AuthenticationHandler`. It fits the descriptive names that `utywb`, `meeyz`, `fohip` and `dpuig` are receiving in the negotiation code: `NegotiationResponse`, `KeyExchangeNegotiation`, `EllipticCurveNegotiation` and `DiffieHellmanNegotiation`.

I could add a `using` alias in each file. That would leave the declaration itself opaque and give readers two names for one thing, so I'll rename the type where it is declared and at every use.

Because these methods are explicit interface implementations, their return types must match `pskyv` exactly. The interface declarations of `fjhmi`, `duhjr` and `nlsfn` have to change in the same step, or this file stops compiling.

Other places also need the new name:
- the caller's local variables
- the `CompleteAsync` parameter
- the declaration of the class and its two constructors
- the `none` and prompt paths in the caller

I still need to check where the class lives. If it sits alongside the other renamed types, files that already import `Rebex.Net.Servers.Core` are covered, but this file and the interface file may need that import too. That needs a look.

Nothing about control flow should move. Each method still returns null when authentication is disallowed. Each still logs "succeeded" or "succeeded partially" at Info level and sets `partiallyAuthenticated` before a partial return. The method removed on partial success also stays the same:
- the password path drops both password-style methods, as its comment says;
- `duhjr` drops only `MethodGssapiWithMic`;
- `nlsfn` drops only publickey.

When nothing remains after a removal, each path still falls through to failure. I'm leaving all of that untouched, including comments whose wording doesn't mention the old name.

For tests, a clean build across the interface, this implementation and the caller is the first check. Beyond that, I want behavioural tests that fix the three outcomes for each method:
- null when disallowed;
- a handler carrying the authenticated user on full success;
- a handler carrying the reduced method list and the server user on partial success, with exactly the expected method gone;
- the fall-through to failure when removing that method leaves the list empty.

Those tests guard the rename against an accidental change in which constructor is called or which list is passed.